On the label/price-check screen, the quantities opened for a product carry stale values. After a label is sent, the shelf count from the previous product stays filled in, so Enter, Enter sends an old shelf count. Also, looking up a barcode that isn't found still opens the quantity panel, which then applies to the product looked up before. Quantities should start empty for each product and open only when the product is found.

Today the reset block that hides pnlDados and re-enables txtBarra clears txtQtdProduto but not txtQtdGondola. So the next product's shelf field keeps the last number, and the test expects "qtdGondola":0 when only the product quantity is typed. In the lookup thread, ObterDadosProduto's result only guards MostrarConsulta. After SetLoadingConsulta(false), MostrarDados always runs, even when the barcode isn't found, so the panel reopens for the product still in Consultas.produto.

I clear txtQtdGondola next to txtQtdProduto and keep the lookup result in a local `encontrado`. The ordering comment says SetLoadingConsulta must come before MostrarDados, so I keep that order and only make MostrarDados depend on `encontrado`. I don't move it inside the first if. Tests should pin down that the panel stays hidden after "Produto não encontrado" once the button is back to "Consultar", and that Enter, Enter on a new product sends a shelf count of 0.